Percent sliders get snap points that reach well past their upper end. With a 50–100% slider in steps of 10, the snap points run from 60% to 140%. Snap points should stay strictly between the slider's two ends, at each step multiple.

The percent slider setup builds its snap points with Enumerable.Range, starting at fromPercent + percentStep. It passes toPercent - percentStep as the second argument, as if that argument were an end value. Range takes a count, though, so for from 50, to 100, step 10 it yields 60 through 149. Filtering to multiples of 10 and dividing by 100 then gives 0.6 through 1.4. Those are snap points above the maximum. The existing comment even records this, which suggests it went unnoticed as a bug. The fix is to make the count cover only the span from fromPercent + percentStep up to, but not including, toPercent. That count is toPercent - fromPercent - percentStep, which gives 60..99 and snap points 0.6 to 0.9. The ends are left out because the snapping code already adds _minValue and _maxValue as candidates.

I keep the Range/Where form rather than rewriting it as a stepped loop. That keeps the change small and keeps the modulo filter. The filter matters when fromPercent is not itself a multiple of percentStep. One edge case needs care: if the range is no wider than one step, the count is zero or negative, and Range throws on a negative count. That probably needs a guard. A test should check that 50/100/10 gives exactly 0.6 through 0.9 and that no point reaches the maximum.